When IIS sites or applications are scanned for .svc files, any service in a subfolder gets a URL that points at the site root plus only the file name, so the URL is wrong. Generated URLs should keep the relative subfolder path so nested services can be reached.

Both discovery paths build the service URL by appending System.IO.Path.GetFileName of the found file to the site or application URL. The first path walks *.svc files with SearchOption.AllDirectories, and the second probably recurses in a similar way, so a file several folders deep ends up at a URL that skips those folders. I'll take the part of the full path that follows the scanned root (path in the first loop, physicalPath in the second). Then I trim leading slashes and backslashes and turn backslashes into forward slashes, which gives a relative URL segment.

I'm keeping Description as it is, since it is only a label. If the scanned root is written with a different case or with a trailing slash, the substring could come out wrong. Trimming takes care of the separator, but I should check how physicalPath is built. A test should put one .svc at the root and one in a nested folder and check that both URLs come out right.